When the application reads the second-generation settings file EVTAVIKSetting.evtavik from its startup folder, the StreamReader is left open. The file handle stays held until garbage collection. That can block later writes or replacement of the settings file during the same session. The handle should be released as soon as the contents have been read.

Right now, when EVTAVIKSetting.evtavik exists next to the executable, the code creates a StreamReader on it and calls ReadToEnd into accountTmp. It never disposes the reader. The underlying FileStream therefore keeps the file open until a finalizer runs. Any later attempt in this process to overwrite or delete the settings file can probably fail with a sharing violation. Only the disposal timing is the problem; the parsing that follows is fine. That parsing strips line breaks, converts the '-'-separated two-digit hex values to bytes, and decodes them with Encoding.Default.

I'll declare accountTmp before a using block and do the ReadToEnd inside it. That way the string is still in scope for the parsing below, and the reader is closed even if reading throws. Calling sr.Close() after ReadToEnd would work too, but it would leak the handle on an exception. File.ReadAllText would detect the encoding the same way, but I'll keep the StreamReader constructor exactly as it is. Other places in this file that open the setting files may have the same leak and still need a look. A test should read the file and then immediately open it for exclusive write in the same process, expecting no IOException.